Two test classes each carry their own private helper for running SQL against company 1's database. The helpers open the same file path but differ in shape. The shared test helper class already offers this for the global database. Tests should reach company 1's database through one common helper instead.

Right now TestBackend.GlobalScalar opens LEXGLOBAL.db under DatabasePath and returns ExecuteScalar. One test class has a private CompanyScalar that repeats that body against F1/LxCompany.db. Another test class has a private CompanySql that uses SqliteCommand and ExecuteNonQuery for UPDATEs to COMPANY_OPTION. These are three copies of the same connection code. I plan a private Scalar(databaseFile, sql) that keeps today's open-and-ExecuteScalar body. GlobalScalar and a new public CompanyScalar will be one-line wrappers over it.

I am not keeping a separate non-query helper. ExecuteScalar runs an UPDATE just as well and returns null, which the option-toggling tests ignore. With one entry point there is less to maintain.

Both test classes need their private helpers deleted and their calls switched to TestBackend.CompanyScalar. The usings that become unused, System.IO and Mono.Data.Sqlite, should be dropped too. The existing assertions, such as the 1L counts and the 1.1 rate, already exercise the shared helper, so no new test is needed.